The module's saved robots are hard to keep consistent. The file name for the copy-deals and set/reset-position robot lists is assembled inline from several config pieces and menu names, separately in Load and in Save. Each strategy's Path is built yet another way, from a format prefix plus the robot or strategy name. One configured file name per robot kind should be used everywhere, so loading, saving and the strategy path always agree. Other code also needs a normal, non-test way to get this module's two robot items.

Right now Load and Save each build the robot-list file name themselves. They join XmlHistory.FileSystem, FileBaseRobotModels, an underscore, a menu name from CfgModulEldaTro (NameSumMenuCopyDeals or NameSumMenuSetResetPostion) and FileExtensionXml. The two sides match only because the same expression is copied into both. The strategy Path follows a third scheme. For copy deals it joins ConfCopyDeals.NameFormatForSaveXML with strategyParams.NameRobot. For set/reset it joins that prefix with Stratetgy.NameStratetgy. So the Path does not point at the file the models are actually read from. Renaming a menu item would also quietly change where robots are stored.

My plan is to give each robot kind a single configured name on XmlHistory: FileRobotsCopyDeal for copy deals and FileSetResetPostion for set/reset. That name is used for the strategy Path (PathSave plus the name), for LoadBaseRobotModel and LoadSetResetPostion, and for SaveBaseRobotModel and SaveSetResetPostion inside the Save loop. I considered a private helper that rebuilds the old concatenation in one place. But it would still tie storage to menu captions and leave the Path mismatch. A plain config value is simpler and has to be declared only once. I cast the XmlHistory values to string where they go into the History calls, including FileAccountGroup and FileStrategyParamSetResetPostion. The exact type of those config members still needs a look, and the cast keeps the call sites unambiguous. Path concatenation with PathSave works either way.

The main edge case is robots saved under the old composed names. After this change Load looks for the new file name. Unless the configured value equals the old composition, previously saved robots will not be found. I need to check what LoadBaseRobotModel and LoadSetResetPostion do when the file is missing. Probably they return an empty list, and then the foreach loops wire nothing, as the existing comment says. I should decide whether the configured names should equal the old ones or whether a one-time rename is acceptable. The Save loop still matches items by strategy name across every module item. I am not touching that, so an item from another module with a colliding name would still be written, now to the new file.

Outside this file, the config class must gain the two new members, and their values must include the extension. PathSave is used as a bare prefix here, so the separator handling has to match whatever the old prefix gave. Anything that reads Stratetgy.Path also needs a look, because that value now points at the robot-list file instead of a per-robot name.

Separately, I am adding a public GetRobotItems next to GetRobotItemsForTest. It returns robotItemCopyDeals and robotItemSetResetPostion, in that order, as the same instances the module uses. Callers that need the live items then no longer go through the test accessor.

A test should save a few copy-deal and set/reset models, load them back into a fresh instance, and compare the lists. It should check that each Stratetgy.Path equals PathSave plus the configured name. It should check that the account-group file still round-trips. It should also check that GetRobotItems returns exactly two items, in that order, and that they are the instances Load populated.